When the asset-structure analysis (Vermögensstrukturanalyse) is printed with notes enabled, the "Notizen" page holds only a headline and blank ruled lines. The notes the user typed into the calculator never appear. The printout should include those notes, with ruled lines for handwritten additions below them.

Today the notes branch adds a portrait page and registers the "Notizen" outline. It draws the headline at the top border and fills everything down to `unten` with `DrawNoteLines`. `this.vsaInputs.Notizen` is never read, so entered text is lost. I want the page to render the stored notes first and then continue with ruled lines from wherever the text ends. I'll use `NotesTableLayout.DrawNotes` with the notes, the top border, the pdf and the settings, and take the y it returns. I'm assuming it returns 0.0 when there is nothing to draw. In that case I fall back to the old headline so an empty-notes page looks as it did before. If the notes fill the page down to within 2.0 of `unten`, I skip the ruled lines so `DrawNoteLines` never gets a height that is negative or close to zero.

The test helper `Drucke` needs an overload that takes a whole `Daten`, so the test can set `VSA.Notizen`. The VSA test should check that the entered text ("Depot prüfen") appears in the output, not just the word "Notizen".